The EffectFader settings form decides how to label and fill its two value fields by comparing the stored layout against bare numbers 0, 1 and 2. Nothing in those comparisons says which number means horizontal, vertical or ellipse, and the same numbers are repeated in the layout-change handler and both value-change handlers, and elsewhere in the plugin. That is hard to read and easy to get out of step. The form should check the layout by name so the intent is obvious. The stored values and the behaviour the user sees must not change.

Today the settings form reads the selected index of listViewType into m_oSettings.Layout. It then branches on Layout == 0, 1 or 2. Layout 0 relabels the value fields "Left" and "Right" and fixes Top at 0.0 and Bottom at 1.0. Layout 1 uses "Top" and "Bottom" and fixes Left at 0.0 and Right at 1.0. Layout 2 uses "Size" and "Fade". The two numeric handlers repeat the same three-way split. The first keeps value 1 below value 2 for the side layouts. In the ellipse case it sets Left from numericValue1 divided by 100 and mirrors Right as 1.0 minus Left. The second does the same for Top and Bottom from numericValue2.

The problem is readability and keeping things in step, not wrong behaviour. The meaning of 0, 1 and 2 lives only in which labels each branch sets. The drawing side of the plugin makes the same checks on its own before choosing DrawSide or DrawEllipse. If one place is edited and another is missed, the form and the renderer would disagree without anyone noticing.

I'll name the three layouts once on SettingsEffectFader as horizontal, vertical and ellipse, keeping the values 0, 1 and 2. Every comparison here will then use those names. The same is being done in the renderer and for ImagesLocal's Shrink flag, so the plugins match. I considered an enum, which the BackColor plugin is being switched to for its brush styles. But Layout is an int, is saved as one, and gets its value straight from a list index. Named int constants keep the stored type and the assignment from SelectedIndices unchanged, with no casts. The one catch is that the constants must keep matching the order of the listViewType items, because the index is assigned directly. That dependency is already there today; naming it makes it easier to see.

There are no new edge cases. A Layout outside 0 to 2 still falls through every branch and does nothing, as before. The ellipse mirroring and the ordering checks between value 1 and value 2 are not touched. The constants need to be declared on SettingsEffectFader with exactly those values, and the renderer's draw dispatch needs the same switch to names. I should still check whether anything else in the plugin compares Layout to a literal, such as defaults or serialisation, and convert it as well.

A test should pin each constant to its stored value, 0, 1 and 2, so saved settings still load as the same layout. It should also pin the listViewType item order to those constants. For each layout, the test should confirm that changing the values produces the same Left, Right, Top and Bottom as before. For example, in the ellipse layout Left should equal value 1 divided by 100 and Right should equal 1.0 minus Left.